The HUD and manager tests work out "now" with their own Unix-seconds helper instead of asking the game for its clock. If the game's notion of the current time ever differs from the wall clock, the daily bonus and manager boost assertions could drift or break. The tests should read time the same way the game does.

Today HudTests has a private static Now property that returns DateTimeOffset.UtcNow.ToUnixTimeSeconds() cast to int. It uses Now to check that DailyBonusClaimTime sits 86390 to 86400 seconds ahead, and to backdate PLAYER_KEY_DAILY_BONUS_CLAIM_TIME by one second before a restart. ManagerTests has an identical copy. The game itself gets the time from cUtils.Instance.GetSystemTimeNow(), so the tests are checking the game's timestamps against a second, separate clock. If that utility ever applies an offset or a different epoch, the tests would fail even though the game is right. Or worse, they would pass while testing the wrong thing.

I'll delete the helper and call cUtils.Instance.GetSystemTimeNow() directly in both places. I won't add a shared test helper, because the game's own clock is the source of truth and a wrapper would only hide that. The InRange bounds stay the same. The backdated prefs still have to make the bonus claimable again after Restart, so the "Claimed" and "Day 2" screen assertions should keep holding. In ManagerTests the boost end time and the wait loop switch to the same call, and since that file then has no use left for System, its using line goes too.